When a user edits a record that another user created, the check for a config override fails. An empty config result counts the same as a match, so the normal user-rights check is skipped. An empty result should mean "no override" and fall through to the rights check, consistently in every service model.

In this model, the ownership check runs DTO.Config for the updating user. It falls back to loading UserData and checking rights only when Configs is null. DTO.Config probably returns an empty list rather than null when no rows match, so the null test rarely sees that case. Many sibling models use the opposite form, Configs != null, and return the existing record early. There an empty list counts as "this user has an override", and the rights check never runs. The fix here is to treat null and an empty list the same way, as "no config rows". The models that short-circuit get the matching form, a non-null and non-empty list, before they short-circuit.

I could change DTO.Config to return null for no rows. But other callers may depend on the list, so guarding at each call site is the narrower change, and it needs no look at every consumer of DTO.Config. Some models not in front of me may use the same pattern and still need a look. Tests should pin down three cases: an empty config list must lead to the UserData rights check, a non-empty list must return the existing record, and a null result behaves like an empty one.